In the settings dialog, two things load wrongly. The PNG and TIFF photo-import options never show up in their own check boxes. Instead the JPEG box ends up showing the TIFF value, so saving the dialog can silently change what gets imported. Separately, the Bosch client certificate paths for PEM and PFX both come from one INI entry, so they cannot be configured independently. When that entry is set, the PEM path holds the PFX file name. Each option should load into its own control or setting, and both should survive a save.

When the form loads, Global.strBshCertPem and Global.strBshCertPfx are both read from the BOSCH key "ZertifikatClient" and differ only in their defaults. Whenever that key exists, the PEM path gets whatever was stored there, and the save routine writes Global.strBshCertPfx into it. So the PEM setting is really a copy of the PFX one. Further down, the NAS photo section assigns Global.bolNasFotoJPEG, then bolNasFotoPNG, then bolNasFotoTIFF to frm2_chkNAS_FotoJpeg. The last assignment wins, so the JPEG box shows the TIFF flag and the PNG and TIFF boxes are never set from the loaded values.

The fix is to give each certificate its own key, "ZertifikatClientPem" and "ZertifikatClientPfx", and to point the PNG and TIFF values at frm2_chkNAS_FotoPng and frm2_chkNAS_FotoTiff. The save routine has to change too, so it writes the PFX path under "ZertifikatClientPfx" rather than the old shared key. Whether the PEM path is written anywhere on save still needs a look. Existing INI files that only have "ZertifikatClient" will fall back to the defaults "client-cert.pem" and "client-cert+key.pfx" after this. I accept that rather than adding a fallback read of the old key, but it is worth noting for users.

A test should load an INI with distinct PEM and PFX entries and confirm that each global receives its own value. It should then save and reload to check the round trip. For the photo options, it should load JPEG true, PNG false and TIFF true and confirm that each check box reflects only its own flag.